The camera initialization API calls the followed object a "plane". Our cameras also follow boats and other things, so that name misleads anyone reading or overriding InitializeCamera. Rename the parameter so it describes what it is, the transform the camera tracks. Behaviour must stay exactly the same.

InitializeCamera on GenericCameraScript takes a Transform named plane, and DropCamera's override uses the same name. It passes plane to the base call and calls SetTarget(plane.transform). It then calls ResetCameraPosition, which depends on the target being set first. The other parameters already refer to boat dimensions, so "plane" no longer matches how the camera is used. This is a naming problem only. The argument is simply whatever the camera should follow. I'm renaming it to target in the virtual base method and in this override, because keeping the names matched makes overrides easier to read.

Positional callers are unaffected by a parameter rename. Any caller that passes the argument by name, as plane:, would break at compile time, so I still need to search the project for that and update it. Other subclasses that override InitializeCamera should probably get the same rename for consistency. The order of SetTarget before ResetCameraPosition stays as it is. No new test is needed. The project compiling, plus a quick check that the drop camera still snaps to its target, covers it.